In the table view model, the code that copies this table's style and column formatting onto another table uses the throwaway names `temp` and `tmp` for the target's old style and the matched source column. Readers have to trace usage to see what each holds. The locals should have names that say what they hold, with no change in behaviour.

When `target` is not null, the method saves its current `TableStyle`. It replaces that style with a separate copy made by running this table's style through `ToModel` and `FromModel`. It then puts back the target's original `IsInteractive` value. After that it builds a dictionary of this table's `OutputColumns` keyed by name. For each target output column with a match, it copies `FormatString` when the source column has no `ColumnBinding`, and always clones `ColumnStyle`. The locals `temp` and `tmp` tell a reader nothing. `temp` is easy to mistake for the new style rather than the one being replaced, and `tmp` hides that it is the source-side column. I'll rename them to `previousStyle` and `sourceColumn`.

This is a rename only. The out-variable form of `TryGetValue`, the comments, the dictionary construction, the copying rules and the known throw on duplicate output column names all stay as they are. Both names are local, so nothing else in the project needs to change. No new test is needed. Any existing tests of this copy behaviour should still pass unchanged.